The save data sizes its per-character arrays (EnableChara, UnlockDialogAlreadyDisplay, IsNewChara) with a literal 11. It also resets the high-score character fields to a bare -1. The same 11 is repeated in loops across the home, select, popup and result screens. When someone adds a character, every one of those spots has to be found and edited by hand, and missing one means out-of-range indexing or characters that get silently skipped. The arrays and the "no character" value should follow the character definition, so that adding a character can't leave the save data out of step.

SaveData sets up EnableChara, UnlockDialogAlreadyDisplay and IsNewChara with new int[11]. In the reset/load path it sets HiScoreChara1, HiScoreChara2 and HiScoreChara3 to -1 before checking PlayerPrefs with HasKey. Callers elsewhere loop `i < 11` over these arrays, and ResultView already casts SelectCharacterIndex to CharaNo. So the character enum already exists; the storage and loops just aren't tied to it. The array length should come from (int)CharaNo.MAX, and the "no high-score character" sentinel should be (int)CharaNo.NONE rather than a raw -1.

I'm keeping the fields as int arrays and int fields, not retyping them to CharaNo. Their element values are 0/1 flags, not characters, and the high-score character still goes through PlayerPrefs.GetInt. Changing the types would ripple into serialization for no benefit. What needs checking is that CharaNo.MAX really equals 11 today, so the array sizes and the saved layout don't change, and that NONE is -1, so existing saves and any "== -1" checks keep working. I'll still need to look for other places that compare HiScoreChara against -1 and switch them to NONE. If MAX ever grows, the load code that fills these arrays from saved prefs should be checked so it handles indices that have no saved key yet.

The same pass touches the other uses. HomeView, SelectPanelController, PopWindowManager and ResultView loop to (int)CharaNo.MAX. The golden unlock index 10 becomes (int)CharacterUnlockManager.UnlockType.GoldenShare, and that should be confirmed to be 10. The home screen's high-score checks use named initial-score values in SaveData instead of 5999 and 0. Tests should pin down that the three arrays have length (int)CharaNo.MAX, that a reset leaves HiScoreChara1–3 at NONE, and that loading an existing save gives the same values as before.